Advancing the test host by one idle frame takes more ceremony than it should. The frame method on the host takes a press point and a key every time, so callers that only want time to pass have to spell out "no press, no key". In the game tests this noise led to a separate wrapper helper, and the host's own wait loop repeats the same arguments. I want an idle frame to read as a plain one-step advance everywhere. Tap and back-button frames should stay explicit about what they send, and their behaviour must not change.

Right now `Host.Frame` takes a nullable `Vector3? press` and a `KeyCode key` and requires both. It hands them to `Input.SetFrame`, runs `FixedUpdate` while `Time.timeScale > 0`, then Update, then any scene that was loaded. Most callers want neither input. The host's timed wait loop calls `Frame (null, KeyCode.None)` after each sleep. The game tests wrapped the same call in `GameTests.Next (Host host)`, and nearly every test steps through that wrapper: starting a game, checking scroll distances, the 600-frame recycling loop, pipe spawning, the lift checks, and the catapult checks. Only the "tap" and "back" commands that the host parses pass real input, as `Frame (point, KeyCode.None)` and `Frame (null, KeyCode.Escape)`.

The fix is to make the idle case the default rather than keep a wrapper. I'll give `Frame` the defaults `press = null` and `key = KeyCode.None`. Then `host.Frame ()` means exactly what `Next (host)` meant, and the test-only helper can go. I could have added a separate parameterless overload on `Host`. That would create two methods that must stay in step, and default values put the "no input" meaning in the signature itself. Keeping `Next` and only moving it would still leave an extra name that carries no information.

With defaults in place, the call sites become more explicit where it counts. A tap passes just the point, so `Frame (point)`. The back command uses a named argument, `Frame (key: KeyCode.Escape)`, so it doesn't need a positional `null` for the press. The wait loop becomes `Frame ()`. The values that reach `Input.SetFrame` are identical to before in every case, so frame order, physics stepping and scene loading are untouched. One thing to watch is the named argument: `key` must stay the parameter's name, or the back command stops compiling. Renaming it later would be caught by the compiler, not silently misrouted. `Next` was `internal static`, so other test classes in the same assembly could be calling it. I still need to search for callers outside `GameTests` before deleting it and switch any I find to `host.Frame ()`.

In `GameTests` every `Next (host)` becomes `host.Frame ()`, including the two inside the `liftAfter` lambda and the two in the catapult test. The setup helper that backdates `GameStartedAt` by three seconds keeps its single frame after the tap. The pipe test still steps once before and once after moving the start time back 2.1 seconds. Frame counts stay the same everywhere, which matters because assertions such as `Config.GAME_SPEED * Host.Step` per frame depend on exactly one step per call.

No new test is needed, because this is a refactor of a test harness. The existing suite is the check. The scroll test pins that one `host.Frame ()` moves ground and pipes by exactly one step and the background by a tenth of it. The pipe and catapult tests pin that idle frames carry no press. The tap and back commands, run through `host.Run`, confirm the explicit-input paths still deliver their point and Escape key.